The "Enable Notifications" checkbox's CheckedChanged handler has a generic designer default name that does not say which control it belongs to. This makes the form's code harder to read and maintain. The handler's name should match the control it serves, with no change in behavior.

The `chkAutoNotify` checkbox, labelled "Enable Notifications", is wired in the designer-generated initialization to a handler called `checkBox1_CheckedChanged`. That is the name the designer gives by default before the control is renamed. The handler body is empty. The name no longer matches the control, so anyone reading the form code has to trace the wiring to learn which control raises it.

I am renaming the method to `chkAutoNotify_CheckedChanged` and updating the `EventHandler` subscription in the same file to match. Both have to change together or the project won't compile. Deleting the empty handler and its subscription is another option. I'm keeping it, because the rename is purely cosmetic and probably leaves a place for notification toggling later. Other references to `checkBox1_CheckedChanged` elsewhere in the project still need a look. Behavior stays the same, so a test only needs to confirm the form builds and the checkbox still toggles without error.